The hero manager's lookup methods are being renamed across the project. A fight slot item still looks up its hero by id and reads the friend helper list through the old method names, so it no longer lines up with the manager's API. The item should use the current names and keep showing the same hero and the same bond count.

ScreenFightItem resolves its slot hero from useSoldierId through the hero manager. A missing id such as -1 yields null, which Init() renders as the empty frame. It then computes the number shown on the power label with BondCalculator.CountActiveBonds. That count takes the hero, the player's fight list and the friend helper list. Both the hero lookup and the friend list call go through manager methods whose names are changing to GetHero and GetFriendSoldiers. Other screens, such as the friends item and friends message, are moving to the same names at the same time.

I only swap the call sites here. I leave the null-for-missing-id behaviour and the bond counting alone. The renamed lookup probably still returns null for unknown ids, but that needs a check, because the empty-frame path depends on it. GetPlayerFightSoldiers keeps its name. A test should pin down that a valid id shows the hero, -1 shows the empty frame, and the bond count matches what the old friend list gave.